The reflection helpers for reading and writing a property by name can only be called as static methods, which makes call sites wordy. Callers want to write the call directly on the object, as in `obj.GetPropertyValue("Name")`, while existing static calls keep working.

GetPropertyValue and SetPropertyValue take the target as an ordinary first parameter. They call target.GetType() and then use Type.InvokeMember, with BindingFlags.GetProperty for reads and a Public|NonPublic|Instance|SetProperty combination for writes. Nothing is wrong with how they behave. The only problem is ergonomics: every caller has to name the helper class. Marking the first parameter with `this` turns both into extension methods on object. Their bodies stay untouched, and existing static-style calls still compile. The containing class probably already has to be static and non-nested for this to build, so I need to confirm that.

Extending object means the methods show up in IntelliSense on every value in any file that imports WorkBook.Client.Helper. That is broad, but it matches the intent. A null target still throws at GetType(), just as it does now. I should check for any type that defines its own GetPropertyValue or SetPropertyValue instance method, since the instance method would win over the extension. A test should read and write a property through the extension syntax and get the same result as the static call.